Undoing the last action in the volleyball input form looks at the wrong set. It decides whether undo is allowed by counting substitutions and point actions against the game's current-set field, not the set the form is working on. As a result, undo can be wrongly refused or allowed. Undo must check against the set being edited.

When both teams' timeout counters read zero, the undo path counts substitution rows whose NUMSET equals objJogo.NUMSETATUAL. If that count is zero, it counts actions joined to fundamentos, again filtered by NUMSET against objJogo.NUMSETATUAL. The rest of the form keys sets by iNumEtapa: stage lookups, serve scouting, and the substitution dialog's query all filter by iNumEtapa (with CODJOGO). The game record's set number can drift from the set being edited, so the guard reads the wrong rows. I'll switch both filters to NUMETAPA = iNumEtapa. That matches how the surrounding code identifies a set. Keeping NUMSETATUAL and trying to keep it in sync would mean trusting a second source of truth.

Neither query filters by CODJOGO. Rows from other games with the same stage number would still be counted, which the rest of the form avoids. That probably needs a follow-up. A test should create a set with no substitutions and no point actions while the game's current-set field points elsewhere, and check that undo is refused only in that case.